DoSummaryTotals swallows any exception raised while building the summary ledger lines. It logs the error and then returns whatever lines it had built up to that point, so callers can export a recon with sections silently missing. A null GLCode during the levy pass is one known way this happens. When building fails, callers should get the error and never an incomplete list, so a partial export cannot pass as a complete one.

Right now the whole body of DoSummaryTotals sits in a try. The catch logs the exception against GarletorCache.ActiveVenue through Logging.CustomLogger.CreateLog, then falls through to `return result`. One way to reach that catch is in the levy-section condition. In IndividualTransaction mode it calls GLCode.EndsWith(" (Credit Note)") on rows that have already passed the PaymentTypeID and ExpenseTypeID checks, so a null GLCode throws there. Because the sections are appended in a fixed order, such a failure drops the levy section and every later section (returns, expenses, credit notes, deposits, payments and so on) without any signal to the caller. I want to keep the log call and add a bare `throw;` after it. The bare form keeps the original stack trace, where `throw ex` would reset it. I'm choosing this over null-guarding GLCode. The guard would fix only that one path, while the real problem is that any failure produces a partial list. I also need to update the summary comment and the two inline comments that promise a partial result.

The contract for callers changes. Any code that calls DoSummaryTotals and relies on it never throwing now needs its own handling. I still need to look at those call sites. A test should feed a transaction with a null GLCode in IndividualTransaction mode, assert that the exception reaches the caller, and check that the log entry is still written. A normal run should still return the full list.